Several local variables in the human pawn movement code have names that say the wrong thing. In the landing speed cap, the value compared against the squared velocity is called a 2D speed. In the friction loop, the time still left to process shares its name with the parameter it copies. In the base-block probe, the box's extent is called its center. A reader who trusts the names gets the landing cap and the base probe geometry wrong. The names should say what each value holds, and movement behaviour must stay exactly as it is.

Three locals in HumanPawnMovementComponent have misleading names. In the landing branch, speed2D holds GroundSpeed squared. It is compared with Velocity.LengthSquared(), and that length includes the vertical component, which the nearby comment also says. So it is neither a speed nor 2D. It is the squared maximum speed, and maxSpeedSquared says that. Renaming it also makes clear that the comparison is squared against squared and needs no square root.

The friction code copies InDeltaTime into a local called inDeltaTime. That copy shrinks each iteration while the parameter stays fixed. The split matters, because the accumulation divides by the fixed parameter, InDeltaTime, to average the per-slice velocities. Two names that differ only in the case of the first letter make it easy to swap them by accident, and swapping them here would quietly break the averaging. I'll call the local remainingTime. The loop bound, the slice clamp to MAX_FRICTION_TIME_STEP and the subtraction all use the local. The division keeps using the parameter.

In FindBase, boxCenter is built from the pawn's X and Z scale and MaxStepHeight + 0.02f. It is passed as the second argument of BoundingBox, after a corner position, and its Y is used to push that corner down. That makes it an extent, not a center, so I'll name it boxSize. I'm not changing the BoundingBox constructor itself. I'm only naming the argument by what it is. I should still check that BoundingBox's second parameter really is a size, so the new name is accurate and not just a different guess.

I could rewrite some of this, for example compare lengths directly, but that changes floating-point results at the edges and goes beyond the aim. Pure renames keep every expression the same. They are local to their methods and touch no public surface, so no callers need updating. The World renderer's Size/Count locals are getting the same kind of rename alongside this, to NumTriangles and NumMeshes, following the stats fields they feed.

Tests shouldn't need new assertions, since behaviour is unchanged. Whatever covers the movement should still pass: a pawn landing faster than GroundSpeed gets clamped to GroundSpeed along its velocity direction. A frame longer than the friction step is handled in slices and gives the same stopVel as before. A step-down block within MaxStepHeight is still found as base. If such tests are missing, a friction check with a frame longer than the step would best guard against mixing up remainingTime and InDeltaTime.